An actor's team record has no way to be created or queried relative to the battle team currently in use. When an actor is first registered to a team, it needs a team record sized to every team type's group. Callers also need to know whether the actor belongs to the current team and which slot it holds there. They need a way to clear the record when the actor leaves all teams, too.

RegTeamGroupData keeps one RegTeamData per team type in _regTeamData. It already answers IsTeamMember for an explicit type and index, and it has Clear. Nothing sets up that array, though. ActorData is going to create the record lazily on first registration, before calling SetTeamMember, so a parameterless constructor has to build it. I size the array by BattleTeamType.End, and give each entry the capacity from BattleTeamMgr.Instance.GetTeamGroup(type).GetTeamMaxCount(). A type whose group is null gets 0, because skipping it would leave a null entry.

For the current team I read currentTeamType and currentTeamIndex from BattleTeamMgr. I reuse IsTeamMember for the membership check instead of writing the lookup again. GetCurSlotIndex checks the type against the array length and returns -1 when it falls outside, and it otherwise defers to GetSlotIndex. Release simply calls Clear, so callers get a clearer name. Tests should pin down three things. Zero-capacity types must not throw. A current type outside the array must give -1. Membership and slot must follow changes to the manager's current team.